When the level-check controls object sits under a parent that is offset from the world origin, it jumps sideways on load when it should only move vertically to its progress band. Its horizontal placement must stay exactly as it is in the scene, regardless of the parent's position.

Right now, levelCheckControls reads PlayerPrefs "highestLevel" and picks a band. Up to 9 gives begin, above 9 up to 17 gives mid, and above 17 gives end. It then writes transform.localPosition with that y value. The x value, though, comes from transform.position.x, which is world space, while it is written into local space. With no parent, or with a parent at the origin, the two agree, so the bug stays hidden. Under an offset parent, the parent's x gets counted twice. The fix is to read transform.localPosition.x so that both axes stay in the same space. Setting transform.position instead would also line up the spaces, but it would make the band values world coordinates rather than local ones. That would change what begin, mid and end mean to the rest of the layout.

The progress test should pin this down. It should create the controls under a "levels" parent placed at (5, 0), with a local position of (2, 0). Then it should assert that local x is still 2 after the band is applied, and that y equals the chosen band. The shooting test additions for blue and yellow boxes are separate work.